The notice panel fetches its announcement text on its own, copying the download logic ServerManager already has for announcements. Announcement fetching should live in one place, and the panel should still show the text once it arrives, without duplicated request code to maintain.

Today ServerManager.GetAnnoceInfo starts a coroutine that downloads the address with WWW and, on no error, stores the text in AnnoceInfo. Nobody is told when that happens, so NoticePanel can't use it and instead runs its own RequestNotice coroutine that does the same WWW request and writes NoticeText.text directly. I want the panel to delegate to ServerManager. The panel can't poll AnnoceInfo, because the request is asynchronous, so GetAnnoceInfo needs a way to report completion. I'll add an optional Action<string> callback, defaulting to null so existing callers keep working. It fires only after AnnoceInfo is set, and only on success. That matches the panel's old behaviour of leaving the text unchanged on error.

NoticePanel.OnOpen then calls MonoSingleton<ServerManager>.instance.GetAnnoceInfo with args[0] and a lambda that sets NoticeText.text. The panel no longer needs its coroutine or the System.Collections import. An empty address now returns early, and the callback is never invoked. The coroutine now runs on ServerManager rather than the panel, so closing the panel no longer stops it. The callback may fire after the panel closes, which still needs a look. A test should check that success both updates AnnoceInfo and invokes the callback with the same text, and that errors or an empty address invoke nothing.